The Helper utility class is hard to use. Several of its methods have opaque or inconsistent names, and callers reach the same kind of operation through different spellings. The file-name and integer-parsing helpers are two examples. Call sites should use one clear, descriptive name per helper so the parsing and writing code reads plainly and is easier to maintain.

In this file, two Helper calls are involved. When a file name is present, it is reduced to its bare name through Helper.ExtractFileName before the "File Name:" line is drawn. The outline-merging code reads the root and new Count values through Helper.ConvertToInt and adds them only when both are positive. Elsewhere in the project, the same helpers go by opaque names such as a, h, f, e, d and à485. One file already calls TryParseInt, and IsEmpty appears next to à485. No single convention holds, and that is the real problem.

I am settling on one name per helper: GetFileNameOnly, TryParseInt, IsPdfDelimiter, IsPdfWhitespace, IsHexDigit, IsNullOrEmpty and so on. I am not keeping aliases, because aliases would preserve the inconsistency. This is a rename only. Behaviour stays the same, including the rule that Count values are added only when both are positive, so 3 and 4 give 7. Every caller across the parser, xref reader and data writers has to move together, or the build breaks. Helper's definitions probably need the same renames, and I still need to check that. The existing tests for outline Count merging and file-name printing should pass unchanged.